The page that reopens a measurement stops compiling now that the main window's tab strip is the application's own control and no longer comes from the shared forms library. Opening a measurement there should again switch the main window to the Measurement tab and show it.

When Program.CurrentMeasurement is not null, this page sets Program.MainForm.tabPages.CurrentPage to RENTELIO.CI110.App.TabPages.TabPage.Measurement. It then loads the measurement into tpMeasurement and draws the visible layer. The tab strip is now the TabPages user control in RENTELIO.CI110.App.UI.TabPages, and its page enum is nested inside that class. So the old path no longer resolves. The using for RENTELIO.Common.Forms.UI is dead and should go too.

This file already sits in the RENTELIO.CI110.App.UI.TabPages namespace, so a shorter TabPages.TabPage would probably bind. But the class shares its name with its namespace, and System.Windows.Forms also has a TabPage type. I'd rather write the full path RENTELIO.CI110.App.UI.TabPages.TabPages.TabPage.Measurement so the reference can't be misread.

The CurrentPage setter raises TabChanged only when the page actually changes, so setting Measurement while it is already current just loads and draws. Other pages that set CurrentPage probably need the same fix, which still needs a look. A test should check that reopening a measurement leaves CurrentPage on Measurement with the measurement loaded.